The shop tests leave gaps. Only the three-tile random barrel tile package is exercised, and nobody checks that the granted tiles survive into the save. Nothing checks that the Barrels page in the shop lists every barrel with a name. That page probably depends on per-barrel daily state that an older or fresh save may not have yet. Nothing checks that audio is unpaused after quitting a level to the main menu. I want the shop tests to cover both random tile packages, tile persistence, the full Barrels listing and the audio state, so that regressions in these flows show up.

Today randomTilePackageGrantsItsTilesOnce opens the barrel shop and buys only RandomBarrelTilePackage01. Besides the menu state, it checks three things against that one purchase. First, the barrel tiles held in the live GameState add up to the package's fValue. Second, the saved premium is 50 minus its m_iPricePremium. Third, the save holds one of the package. It never buys RandomBarrelTilePackage00, and it never checks that the tiles themselves reach the saved state. A package could grant tiles in memory and lose them on save, and the test would still pass.

I'll loop over both packages. For each one I add its m_iPricePremium to a running price, press buy, confirm the popup, and assert after every purchase that the menu is back in MenuShop. I'll move that state check inside the loop, because the second purchase starts from the shop and must not be left in a popup. For the tile count, one small delegate sums the amounts of every item in the BarrelTiles offer for any GameState. I run it on GameState.Instance and then on saved(). Since the packages give 1 and 3 tiles, I assert 4 directly rather than summing fValue. A hard number is what the test claims, and it catches a change to the package definitions. I take saved() once and reuse it for the premium and package-amount checks. I keep the existing check that the save holds exactly one RandomBarrelTilePackage01. I'm leaving out an amount check for package 00 until I confirm how that item's count is kept.

The second test walks through play, pause, world map and back to the main menu, then uses the shop. I'm adding tut_barrel_new to the tutorials marked as seen. That keeps the barrel tutorial from popping up during the shop steps, which matches what the first test already does. Right after landing on MenuMain from the level, I'll assert that AudioListener.pause is false. Leaving a level through the pause menu must not leave the game silent on the main menu.

On opening the shop, the Barrels page should show one ShopItemObjectBarrel per item in the Barrels offer, and each should have a non-empty m_uiLabelName. MenuPopupShop builds a barrel entry for each offered item. Each entry probably needs the matching DailyActiveBarrel from GameState.m_lDailyActiveBarrel, and that list can be shorter than the offer, for example in a save created before some barrels existed. So in MenuPopupShop, when the list has no entry at index i, I'll append a new DailyActiveBarrel with m_eItemID set to the offered item's ID. Then I hand that entry to the ShopItemObjectBarrel. Growing the list on demand keeps old saves working without a separate migration step. The index-based pairing assumes the offer order matches the list order, which is how existing entries are probably laid out; that assumption still needs a look.

Edge cases: the save may already hold more DailyActiveBarrel entries than needed, or exactly enough. In both cases the guard does nothing, and only a shortfall adds entries. Buying the two packages back to back also touches the per-package purchase limits and the popup flow. Asserting the menu state after each buy would surface a popup that stays open or a redirect to the money popup.

Both tests still end with Assert.Empty(m_listExceptions). So a null DailyActiveBarrel, or any other exception thrown while the barrel rows are built, fails the test even when the visible counts happen to match. I'm renaming the first test to randomTilePackagesGrantTheirTilesOnceAndSaveThem and rewording its comment to say what it now pins down: both package sizes, one purchase each, the combined price, and the tiles kept in the save.